The scene builder creates the splash and main menu scenes, and each one builds its own hidden "Loading..." panel with identical code. If the panel's look or structure changes, it has to be edited twice and the two can drift apart. I want a single definition of the loading panel shared by both scenes, with each scene still getting its own hidden panel wired to its controller.

Right now the splash builder and the MainMenu builder each create a hidden "LoadingPanel" UI object under their canvas with Ui(..., false). Each adds a "LoadingText" label reading "Loading..." and assigns the panel to its controller's loadingPanel field, Protosplash in one and MainMenuController in the other. The two blocks are identical apart from the controller they feed, so I'll move the panel creation into a small static helper. It takes the Canvas, builds the panel and label, and returns the GameObject. Each scene then assigns the returned panel directly to its controller.

I'm keeping the panel per scene instead of building one shared object, because each scene has its own canvas and the panel must be parented there. The names, the hidden initial state and the label text stay the same, so anything that looks the panel up by name, or shows it when a level loads, should be unaffected. A test should check that both scenes still contain an inactive "LoadingPanel" under "Canvas" holding "LoadingText", and that each controller's loadingPanel points at it.